If a caller passes a freshly constructed delegate to Open on the video encoder and keeps no reference to it, the garbage collector can reclaim that delegate. The native encoder keeps calling back into it afterwards, which crashes or corrupts the process. The encoder should keep its output callback usable for as long as it is open.

Right now Open hands fnOutput straight to ML_VideoEncoder_Create. The marshaller makes a native thunk for it, but nothing on the managed side keeps the delegate alive. Once Open returns, a delegate like new MediaEncodeOutputDelegate(pk.Output) has no roots and can be collected while the native side still calls it. I'll add a private _fnOutput field on the encoder and set it just before the create call. That ties the callback's lifetime to the object that owns _Context. I prefer this to telling callers to use GC.KeepAlive, since every caller would have to remember it. A GCHandle would also work but needs explicit freeing.

Reopening overwrites the field, which is fine because the old context is destroyed first. The audio encoder, screen recorder, video source and audio source share the same pattern and should get the same field. The audio source also needs a Close before it creates again. A test should open with a temporary delegate inside its own frame, force several collections, then push frames and check that the output still arrives.